The source editor's LoadMetadata takes an AttributeCatalog, but it ignores parts of it. It reads the file name and the page-range settings back through the editor's current data source, not from the catalog it was handed. Passing any catalog other than the current source's own geometry names gives inconsistent results, and calling it before a data source is set fails. LoadMetadata should depend only on its argument. The name field should still end up holding just the file name whenever the whole source is loaded.

LoadMetadata has a catalog parameter, yet it first sets NameId from GetDataSource ().GetPath ().GetFileName (). Then, in the loop over the four range slots, it reads each PageRange from GetDataSource ().GetGeometryNames ().GetSettings () rather than from the catalog. It only works because LoadAll happens to pass dataSource.GetGeometryNames (). Two things depend on the current data source instead of the argument: the file-name lookup and the ranges. A different catalog would produce mixed values, and a null data source would throw.

For the ranges, the fix is simply catalog.GetSettings () [i]. The file name is not catalog data at all, so I move that assignment into LoadAll and take it from the dataSource parameter, before LoadMetadata runs. That keeps the ordering the caller relies on. SetPath writes the full path into NameId, then LoadAll overwrites it with only the file name. I considered keeping the name assignment in LoadMetadata, but it belongs to the source, not its attributes. One change in behaviour: the name was previously set only inside the catalog null check. Now it is set even when the catalog is null. That seems right, because the path comes from the source. The comment above SetPath should name LoadAll instead of LoadMetadata.

A test should load a source and confirm that NameId holds the bare file name. It should check that range groups follow the catalog passed to LoadMetadata, and that a null slot leaves its three edits unchanged. It should also call LoadMetadata with a catalog that differs from the current source's geometry names and check that the fields follow the argument.